Loading DbXml definitions can crash with null-reference errors. This happens when a function entry has no nodes list, or when node parsing returns nothing. Separately, a caller that passes a completion callback never gets it back when nothing is executed. Loading should tolerate these cases, and callers should always be notified.

Right now the profile-removal pass skips only entries whose m_Profile is false. It then goes on to work with pair.Value.m_Nodes, which blows up when that list was never created. The loading path has a similar problem. It takes whatever AddNodes returns and iterates it straight into func.m_Nodes, so there are two ways to fail: AddNodes may return null, and func.m_Nodes may be null. I'll guard the result and create func.m_Nodes lazily when AddNodes first returns a non-null list. That way entries for which AddNodes never returns a list stay null, and the profile pass skips them. I prefer this to always allocating a list, because other code probably treats null as "no nodes", though that still needs a check.

The last problem is in the branch that builds a DbXmlFromFile and calls Execute. When its condition fails, the supplied done delegate is silently dropped. I'll call done(null) in that case, so waiters don't hang.

Tests should cover:
- an AddNodes result of null,
- a function with no nodes going through profile removal,
- the done callback firing with null on the skip path.